The entity classes in DraleRio.Models, such as ItensNFE, NFE, DAV, Pessoa and Produtos, can't be extended from a separate source file. Custom members have to go into the entity files themselves. We want to add our own properties and logic in companion files so the entity definitions stay untouched.

Right now ItensNFE is declared as a plain public class deriving from EntityObject. It carries the EdmEntityType, Serializable and MetadataType attributes, and a nested ItensNFEMetadata buddy class is read by RIA Services. Because the declaration is not partial, C# rejects any second declaration of ItensNFE in another file. The same holds for NFE, DAV, DuplicatasNFE, Pessoa, Marcas, OrdemServico, WhatsAppUser and Produtos.

The smallest fix is to add the partial modifier to each of these declarations. Everything else stays as is: attributes, base class and nested metadata. A companion file can then add members without changing those attributes. Subclassing doesn't fit, because the EDM maps the exact type named in EdmEntityTypeAttribute. Extension methods can't add properties or state. Every part must agree on accessibility and base type; the companion files should probably just omit the base class rather than restate it. I still need to check whether any other entity classes are missing partial. A build test should confirm that a companion partial for ItensNFE compiles and that serialization and metadata still behave.